When a cross-promo picture fails to download, because the server does not have it, the loader never calls its completion callback. Anything waiting until all promo pictures have answered never reaches its expected count. Failed loads should still report back, with no texture, so loading can finish.

In the cross-promo Downloader, LoadingResource hands the texture and its number to completeText only on the success path. If the request fails, the coroutine ends without a word. Code that counts answered pictures probably keeps waiting for one that will never come, so the loaded count is never reached. The simplest fix keeps the callback signature and adds an else branch that calls completeText(null, number). Callers must then treat a null texture as "answered but missing". I'd like to check that existing handlers cope with null and do not assign it blindly as a picture.

The test goes at the end of the existing cross-promo test. It starts LoadingResource on the promo component with a URL for a picture the server lacks, then runs one frame with "frames 1". It asserts that the callback fired with a null texture. This pins down that the failure path answers, and answers without a texture.